If a vertical-scale text box on the log graph is left blank or half-typed when the form closes, that text gets stored and the scale is lost on the next start. The previously stored value should be kept and come back on reopen.

Right now the routine that saves the vertical-scale settings for a view copies all four s_LG_Vscl_txt boxes straight into ld.g_G_Vscl_txt[vw, i], whatever they hold. The Leave handler that reverts bad input only runs when focus leaves the box. When the user blanks a box and then presses the graph or closes the form, that check has probably not run, so an empty or unparsable string is stored. The later Parse loops read those stored texts and would fail or pick up junk.

I could try to force the Leave validation before saving, but that depends on focus order. It is simpler to check the text where it is stored. Each box's text is copied only if double.TryParse accepts it; otherwise the old stored text stays. The test blanks LG_Vscl_Fix_Lo_txt, calls MainForm_FormClosing, then opens a fresh form and asserts the box shows "0" again.